A model can be read back from its file but not written to it, so edits to tables cannot be saved. Tables need to be written out so that loading gives back the same thing: the table's name, its alias, its fields and, in the data product, its drawing. This is needed so a model can be saved and reopened without losing tables.

TmrTable already has Charger, which reads a table's node and, when the data product is active, hands it on to FmrVisuelTable.Charger. Nothing writes that node, so the model's save path has nothing to call for its tables. I'll add a virtual Sauver on TmrTable that mirrors what Charger reads. It adds a child named after the table's class name, so subclasses get their own node name. The name goes on that child as the cCleNom attribute and the alias as a cCleAlias child. The fields are written through FmrChampList.Sauver. The visual table is written only when mrCommun.GetIsDataAndCo() is true, matching the condition on loading.

The method returns the new node so subclasses can append their own keys, the same way TmrChamp.Sauver is laid out. FAlias, FmrChampList and FmrVisuelTable need to be declared as protected internal fields. The field list's Sauver probably still needs a look to make sure it writes the "TmrChampList" child that Charger expects. A test should save a table, load it back, and compare the name, alias, fields and drawing, both with the data product active and without it.